The interactive vCenter setup crashes on a fresh install when no vCenter host name has been saved yet. If the user just presses Enter at that prompt, the code indexes the first character of an empty string. The prompt should instead keep asking until a real host name is entered, one starting with a letter rather than empty or an IP address. The configurator also needs to run under Mono. Today it tries the Windows-only NFS, service and firewall setup there, which stops it from finishing or being tested on non-Windows systems.

The vCenter prompt loops on `!char.IsLetter(Settings.vcenter[0])`. An empty answer leaves `Settings.vcenter` unchanged. On a first run that value is empty: the Settings getter for the vCenter Hostname key defaults to `string.Empty`. So the loop condition indexes position 0 of an empty string and throws instead of asking again. The check has to test for emptiness before it reads the first character. I will pull the test into a small internal static predicate: non-empty and starting with a letter. The loop then reads as the intent stated in the comment, a host name and not a blank or an IP. The predicate can also be unit-tested directly, without driving console input. I keep the letter rule as it is. A dotted IP starts with a digit, so it is still rejected, and a blank entry just re-prompts.

The other problem is platform. The NFS configuration writes `configNFS.cmd` into the temp folder and looks for an NFS service. The service check and stop routines and `OpenFirewall` also rely on Windows service control and `.cmd` scripts. Under Mono none of this applies. I will return early from each one when `pxeutil.enviroment.IsRunningOnMono()` is true. In the NFS routine the guard goes after `Settings.CheckDir(Settings.scratchDir)`, so the scratch directory is still created on every platform. Guarding each routine, not the callers, keeps every Windows-only step self-contained. It also means any other caller is covered without further work.

Tests should pin down the predicate's behaviour for an empty string, a name starting with a digit, and a normal host name. The Mono test suite launches the executable through mono, so it should also confirm that these routines no longer fail when no Windows services or firewall tools exist.